Under Mono, the investment illustration window treats a case nobody touched as changed. Exit, and the toolbar button that switches to the other program, both ask whether to save even when nothing was edited. The F1 help window opened by a field's "?" button closes almost as soon as it appears. The switch-programs question can show a caption that belongs to another form. What is wanted is Windows behaviour: ask to save only after a real edit, keep help open until the user goes back to the main window, and show the right question text. Tests should drive these the way a user would.

Closing the main form under Mono runs validation on every child control, not only the one being left. The field rules behind those controls then rewrite values, and the change flags go up on a case nobody edited. That makes the ask-to-save dialog appear on every exit. The test harness already works around this: its Finally block answers No to frmYesNo, and its comment says closing validates every field. The current exit test can't catch the problem either, because it sets txtClFName.Value directly and would get the question anyway.

My fix is to override ValidateChildren on frmInvIll so that it handles only the field being left, through SwitchFocus, and then returns True. Another option would be to clear the change flags just before closing, but that would also throw away real edits. Narrowing validation to the focused field matches what Windows does. It still catches the edit the user was in the middle of, since that one probably only gets committed when focus moves. Returning True means a bad value elsewhere won't block the close. That is acceptable, because those fields were already validated when the user left them.

The help window fails for a similar reason. Under Mono, showing the window and focusing its RichTextBox passes focus back and forth between the two, and each LostFocus handler closes the window right away. I'll defer the close with BeginInvoke and close only when the focus has settled outside the window, checked with ContainsFocus. The existing closingValue guard stays, so the close still happens only once. The help window tests move focus between windows, so they belong in the GMWB collection and must not run alongside the program tests.

The wrong caption comes from the caption loader. It fills one table with every form's GUIFields rows, so a common control name such as Label1 can pick up another form's text. Filling the table with the current form's rows first, filtered by formName through a parameter, lets those rows take precedence. That is what frmYesNoSwitch needs to show its own question.

In the tests, edits should go through Focus and then Text, the way typing does, instead of setting Value. The exit test should show two things: a changed case brings the question, and Cancel keeps the window open and visible; a fresh case closes with no question at all. The program-switch test should wait for frmYesNoSwitch itself and compare Label1 to "The current case has changed. Do you want to save it before switching programs?". The comment on AnswerNo no longer needs the remark that frmYesNoSwitch is named frmYesNo.

While I'm here, I'll cover more of what a user does. The lump-sum payout dialog should be tested: its first Year should come after year 1, the entered value should stick, and the button should get its image. Focusing txtCurrSav should put the prompt and limits text in the status bar. The "?" help should show the expected message and be disposed once the main window is active again. Cut, copy and paste should move text between fields, and a copied "$1,234.50" pasted into a number field should become 1234.5. Agent conversion at startup is a separate check: start GMWB.exe under mono with a temporary registry path and set ConvertAgentInfo to TRUE. Then wait for agent.dat to fill, kill the process, and read back the agent name and the C_Ontario province. Whatever happens, the Finally block has to record the setting and reset it to FALSE, so later runs aren't affected. The recorded value should be FALSE.